When pages of a tender notice are migrated to external storage, the archive copies get marked for removal before the notice is flagged as external and saved. If saving fails, the pages can end up gone from the archive while the notice still points there. The archive copies should be removed only after the notice has been saved.

Inside the `filesToRemove.Any()` block, the code first calls `clientArchive.MarkFilesForRemoval(filesToRemove, out errorMessage, true)`. Only then does it set `PublicFilesIsOnExternalStorage = true`, do some intermediate work, and call `Output.CurrentNotice.Persist()`. If anything between those steps throws, or `Persist` itself fails, the archive copies are already scheduled for deletion. The stored notice still says its files live in the archive, so later requests would look for pages that are going away. I want the removal to depend on a successful save.

The fix is to move the `MarkFilesForRemoval` call so it comes right after `Persist()`, before the warranty documents are stripped from the displayed list. The comment above the block should also be updated to describe the new order. `errorMessage` is still declared at the top of the block, so nothing else needs to move. I am not adding a rollback or any handling of `errorMessage`, since that would change the behaviour. A test should make `Persist` fail and check that the files are not marked for removal. It should also confirm that a successful run still marks exactly `filesToRemove`.